Several shared helper methods in the engine are named with an unexplained numeric suffix (for example the XML-escape, money, ISO-date, order-building, JSON-field and SOAP helpers). The suffix means nothing to anyone reading the integrations, makes every call site noisier, and invites confusion about whether a suffixed and an unsuffixed version differ. We want these common helpers to have plain, descriptive names, used consistently by every marketplace, e-invoice and accounting integration, with no change at all to what gets sent to Ticimax, Nilvera, Shopify, PTT AVM or the accounting export.

In the Ticimax and Nilvera code here, many common helpers are called through a suffixed name: Iso106 formats the order-filter date range, Order106 and Orders106 build and wrap the order list, X106 escapes variant IDs inside the stock and price batches, Money106 formats the tax-included sale price, and G106 picks the UUID and bill number out of the Nilvera response in both the direct e-Adisyon send and the queued job. The same suffix shows up elsewhere in the partial class App, in the SOAP envelope builder, in Label106 for marketplace names, and in Need106, Call106 and Arr106 in the Shopify GraphQL code. The helpers work; the problem is only their names.

I want this to be a pure rename. The obvious alternative the code suggests, keeping the suffixed methods and adding thin plain-named wrappers, would leave two names for every helper and continue the very ambiguity I'm trying to remove. Since App is one partial class, renaming the definitions and updating every call site in one pass keeps a single name per helper, and any missed call site becomes a compile error instead of a silent divergence.

I'm deliberately limiting scope. Names like SoapTypeNs106, Shop106, Clip98 and the _eaDone106 queue keep their current names for now; they are either entry points or less widely shared, and folding them in would widen the change without making the common helpers any clearer. They can follow separately.

The real risk with short names like G, X, Arr, Order and Orders is collision. Before renaming I need to check that App has no existing member, property or nested type with any of these names, and that no overload set ends up ambiguous; for instance the plain Order might clash with something order-related elsewhere in the class. Local variables such as ord, orders and r don't clash because their casing differs, but I should still check every touched method for a local or parameter spelled exactly like a new method name, which would shadow it. ShopUserErrors is static and calls G, so the renamed G must stay static, and the same applies to any other helper used from a static context. Optional parameters, like the SOAP helper's header default, have to stay as they are so existing callers still resolve.

Every other file that contributes to App and calls these helpers has to be updated as well, including the accounting export that escapes voucher notes, account codes and line descriptions with X106, and any integrations I haven't opened yet. I'll search the whole project for each old name, and also check reflection or string-based lookups, though probably none exist for private helpers like these.

For verification, a clean build is the main gate. Behaviourally, a test should confirm that output is byte-identical before and after: the Ticimax order filter body with its date bounds and record count of 1 for test versus 100 otherwise, the stock and price batch XML with escaped IDs and money formatting, the e-Adisyon message and stored eadisyon object built from the UUID/BillNumber fields with their lowercase fallbacks, and the SOAP fault and 401/403 messages that carry the marketplace label. If any of those change, the rename has accidentally bound to a different method.